Some text from a service comes in DOS-encoded: each byte of the OEM code page sits in one character. Accented and box-drawing characters then show up garbled. Such text needs to be decoded into proper Unicode before it is displayed or stored. Text that is already Unicode must be left as it is.

Today the string helpers in StringExtensions only do plain cleanup, such as dropping '\r' and '\n'. Nothing turns byte-per-character OEM text into real characters. So a string whose characters are really OEM code page bytes passes through unchanged and shows up wrong. I will add an extension method that checks the characters first. If any character is above 0xFF, the text cannot be a byte string, so I return it unchanged. Otherwise I cast each character to a byte and decode the bytes with the encoding for CurrentCulture.TextInfo.OEMCodePage.

Null must come back as null. Text that mixes real Unicode with high bytes counts as Unicode, which is a heuristic. GetEncoding for OEM pages may need a code pages provider registered on some runtimes; that needs a check. Pure ASCII text should decode to itself. Tests should pin down ASCII round-tripping, a known OEM byte decoding to the expected character, passthrough of any character above 0xFF, and null. The callers that should use this still need a look.